Querying permissions on any User object returns the permissions of whoever is logged in, not of that user. Asking about a teammate's permissions therefore gives the wrong answer. Each User should report its own permissions within its project.

In the permissions lookup, the method builds a BugstarQuery against `this.Project.Query` using `Common.Commands.BUGSTAR_CURRENTUSER`. That endpoint resolves to the authenticated user, so every User instance ends up with the connected user's permissions. The existing comment even says so. The fix is to address this user's own document under the project: the users collection followed by `this.Id`. I'll use `BugstarQueryBuilder` with the project query as the base and set `RelativeQuery` to `BUGSTAR_USERS/{Id}`. That composes the path through the same config, with only the relative part built as a string by `String.Format`, and `RunQuery(builder.ToQuery())` keeps the same call shape.

The null-stream check and the XML deserialisation after it stay as they are. I still need to confirm that the per-user document returns permissions in the same format as the current-user one. A test should check that two different users in one project return their own distinct permissions, and that the current user still gets the same results as before.